The SbaCcf service code has a lot of redundant local-variable boilerplate. Variables get initialized to null or 0 and are then overwritten or returned unchanged. A local is built only to be returned or thrown on the next line. Out-parameter targets are pre-assigned values that are never read. None of this changes behavior, but it hides intent, draws "value assigned is never used" warnings, and makes the conversation-handling paths harder to follow. I want the service, exception helpers and TLI stub tidied so each method states what it returns or throws directly. Observable behavior must stay exactly the same.

Several spots in the service file carry dead assignments. The version setup gives tliImpl and tliVer a null starting value, but tli.GetVersion fills them through out parameters, so the compiler already guarantees they are assigned and the initializers do nothing. InitiateConversation and newConversationHandler both declare a SbaCcfConversation as null and then assign it from conversationNew, with the associate check in between in InitiateConversation. findConversation keeps a null local only so it can return it early or after List.Find. newConversationHandler and conversationEventHandler each declare `res = 0` and return it without ever changing it.

I'll declare locals where they get their real value. I'll return null directly when there is no associate, and return the Find result directly otherwise. Both handlers will return 0 literally. I considered keeping the declaration of c in InitiateConversation ahead of the associate check, but SbaCcfException.Throw always throws, so moving it below the check changes nothing. The `c = null` after c.End() in newConversationHandler stays as it is, because I'm not touching that logic. The same cleanup applies to the matching files. The Throw overloads can throw a new exception directly instead of going through a temporary. The TLI stub methods (tliErrDetails, getVersion, FindAssociates, ColleagueData, AssociateData, and the conversation-initiating stub that always rejects) can return their literal values.

Edge cases to preserve: findConversation still returns null for a null associate and still matches by reference. Invalid or disconnected associates still throw before any conversation is created. Tests should pin down that findConversation returns null for null input and for an equal-but-distinct associate. They should also check that both handlers return 0, that each Throw overload raises SbaCcfException carrying the given error, details ID and message, and that the stub still reports "NO TLI" and "NONE".